The authentication code in Core.Security has misspelled identifiers: a local flag is named isDirectKeyComparaison, and the public AddUser method takes a parameter named plainPasword. They read poorly, are awkward to search for, and the parameter name shows up in IntelliSense and in any named-argument call. This is part of a wider naming cleanup. The names should be spelled correctly, with no change in behaviour.

In the API key check, a local boolean records whether the incoming key starts with "MCSS_AUTH_KEY_", and that boolean picks between the two comparison paths. Its name, isDirectKeyComparaison, is misspelled. AddUser takes plainPasword, passes it to Hashing.CreateBCryptHash, and stores the result as the credential's Password. I only want to fix the spelling, to isDirectKeyComparison and plainPassword. The prefix test, the branch and the hashing all stay exactly as they are. I am not touching any logic, because this pass across several files is renaming and small syntax and comment tidying only.

The local variable is private to its method, so renaming it cannot affect anything else. The parameter is different. AddUser is public static, and a caller that passes plainPasword: by name would stop compiling, so I still need to search the project for named-argument uses and update them. Positional callers are unaffected. I am not adding new tests, since nothing observable changes. The existing tests that cover AddUser and API key authentication should pass unchanged. Together with a clean build, that confirms the rename did not change what gets stored or how keys are matched.